The main form's code is hard to read and easy to get wrong. It is full of bare numbers: the 24-byte header of icons and grids, the 35-grid and 36-icon limits, escape and log bytes, RFID card type codes, the Ultralight page size. Some variable names say the opposite of what they hold, for example a flag called `error` that is true when every icon was read. I want the form tied to the project's shared protocol definitions and given honest names, so a limit or format change only needs editing in one place. Device behaviour and output bytes must stay exactly the same.

The form repeats protocol facts as literals. The icon and grid builders write a header and then copy pixel data starting at offset 24. They check buffer room with "+ 24" and invert bytes from index 24. CompressGrid checks that src[0] equals 24, then copies the first 24 bytes and reads pixels at i_curr + 24. DecompressGrid and ExtractIcon reject data shorter than 25 bytes and start reading at 24. The grid list is sized for 35 entries, and the list-full checks and folder import use 35 for grids and 36 for icons. IsLogData looks for byte 27 followed by 'l' or '`'. GetRfidType returns 0x31, 0x34 or 0x32, with 0 meaning none. The RFID dump uses len == 4 to choose between "СТРАНИЦА" and "СЕКТОР".

The fix is to use the named constants the rest of the code probably already has: GridHeader.MAX_GRIDS, IconHeader.MAX_ICONS, the header-length constants on IconHeader and GridHeader, the SPrnCmd escape and log codes, the RfidType values, MifareMetrics.RFID_PAGE_SIZE_MUL, and a CGR_ESC escape constant for the grid decompressor. No other file changes, so each of these must already exist with exactly the old value. Before relying on them I still need to confirm that MAX_GRIDS is 35, MAX_ICONS is 36, both header lengths are 24, SPRN_ESC and CGR_ESC are 27, SPRN_LOG and SPRN_LOG1 are 'l' and '`', RFID_PAGE_SIZE_MUL is 4, and RfidType.UNKNOWN, MIFARE_1K, MIFARE_4K and MIFARE_ULTRALIGHT are 0, 0x31, 0x34 and 0x32. I keep icon and grid header lengths separate even though both are 24. The two formats are distinct, and merging them would hide that.

The names need fixing too. buf_pos holds the pixel data length, not a position, so it becomes data_len. In btnLoadIcons_Click, `error` starts true and is cleared on the first failure, so it really means "all read". I rename it all_read and rewrite the summary comment to match. check_for_term becomes after_esc, because it is set right after an escape byte. br_ico wraps a BinaryWriter, so bw_ico. In the grid delete handler, `path` holds the display name from the second column, so `name`. The `(int)` cast on i_rep = b is redundant, since byte widens to int implicitly.

The comparisons need care. The old length guards used "< 25", and I write them as "<= header length". That is the same test for integers: at least one payload byte must follow the header. CompressGrid compares a byte with the constant, so the constant's type must allow that. The byte-typed constants assigned to GetRfidType's return value must also be byte, or convertible to it without a cast. If any is an int that is not a constant, the byte assignment will not compile, and I will find out then. The 20..23 offset for the compressed length is not a header-length fact, so it stays a literal. The comment mentioning "the 24-byte header" stays as well.

Nothing else in the file should need to change. The only risk is a constant whose value differs from the literal it replaces, and that would silently change output. So the check above has to be done for every single constant.

A test should show that nothing moved. Packing the same icon set should produce an identical icons.bin. Compressing and decompressing a sample grid should produce the same bytes and bitmap. IsLogData should give the same answer for streams that contain ESC 'l', ESC '`', and a non-log escape. GetRfidType should still map the three buttons to 0x31, 0x34 and 0x32. The list-full checks should still flip at 35 grids and 36 icons.